In the code that finds equivalent delegators by collecting siblings from a parent's equivalents, the local list is named `syblingRules`. The name is misspelled, and the list holds the parents' child data objects, not rules. That misleads anyone reading or changing this matching logic. The name should describe what the list actually holds. Behavior must not change.

In this branch the method first resolves the parent's equivalents through `GetEquivalentDelegators(nativeParent, dataDictionary, parentType)`. It then creates an ordered collection from the brokering factory and walks each `IHierarchicalDataObject` in `pref`. Each one's `Children` are added to the collection with `AddAll`, and a `NotPresentException` is swallowed. The collection is then passed as the candidate set to `GetEquivalentDelegators(nativeObject, ..., dataDictionary, objectType)`. The variable is called `syblingRules`, but it never holds rules. It holds the sibling data objects of the native object, which are the candidates for a match. The spelling is also wrong.

I'll rename it to `siblingObjects` at its three uses: the declaration, the `AddAll` call, and the argument to `GetEquivalentDelegators`. It is a local inside this branch, so nothing outside the method can depend on it, and no other file needs to change. The type, the cast to `IOrderedCollection`, and the exception handling stay exactly as they are. I'm leaving the nearby comment typo "refrence" alone to keep the change to the one name. No new test is needed because behavior is unchanged. The existing tests for matching by siblings should still pass, and a clean build confirms that no reference to the old name is left.